Several problems remain in the engine's wrapper around the native tracker. On a 64-bit process, saving the hot-pixel map can crash or read garbage. The reported RMS error on the X axis is actually the standard deviation, so it disagrees with the Y figure. The X and Y backlash settings are dropped when guiding parameters are read back from the tracker. After the AO unit first connects and calibrates, the AO cursor window and its mount-bump notifications are not ready. Shutdown also needs to call the stop handler where it now lives. All of these should behave correctly.

The hot-pixel save loop reads each native record by taking the pointer from Interop.GetHotArrayPixel, casting it to int, adding byte offsets 4 and 8, and dereferencing. On x64 that int cast cuts off the upper half of the address, so the reads land in the wrong place. I'll cast to long so the full address survives the offset arithmetic. The field layout stays the same: an int at 0, an int at 4 and a float at 8. GetLastRMSX returns tracking->StdDevMainX, which is simply the wrong field, so it should read RMSMainX. GetLastRMSY probably already uses RMSMainY, but I'll check it so the two axes match.

The routine that converts the native guiding parameters into the serializable parms object copies the ST4 fields but never XAxisBacklash or YAxisBacklash. Any profile built from it therefore loses the backlash values. Copying them as floats next to the others fixes that. I still need to confirm that the serializable type has those members and that the reverse copy writes them back.

The Interop helper now only reads native records such as points, the hot-pixel map and the FPS. It no longer offers HandleStop, so the disconnect path has to call Module1.HandleStop(CI), which is probably where the stop handler now lives. When startObjectAsCalibrated succeeds on connect, I'll create the FormAOCursor for the tracker only if dlg is still null. I'll subscribe its MountBump to ev_MountBump at the same moment, so a later reconnect neither creates a second form nor adds a duplicate handler.

A test should pin down four things. A hot-pixel map round-trips correctly in a 64-bit run. GetLastRMSX reflects RMSMainX. Both backlash values survive the parameter copy. Connecting twice leaves exactly one cursor form with one MountBump subscription.